Propagating a consistent orientation across connected shell elements has to keep working now that mesh faces are identified by plain values rather than nullable objects. The start element's U direction should come from its own normal and orientation settings, not from assembling a full transformation matrix.

The propagation loop picks the neighbour across the shared edge. It then tests `neighbor.isNothing` to decide whether a neighbour was found at all. Faces are now probably small value records built as `New AFace(elemId, faceId)`, so the "nothing found" case becomes the default value. I compare against `New AFace()` instead. This only works if the default really is never a real face. Element id zero is probably never used, but I need to confirm that and check that `AFace` defines `<>`.

For the rotation step, the current code builds the whole `Bridador.ElementMatrices.OrientationTransformMatrixShell(startElement, False)` matrix only to read column 1 as the U axis. I already have `normal1` for the start element. So I derive U from the normalized normal, `PerElementOrientation`, the element's shape and its coordinates through `ElementMatrices`, which avoids the matrix and its namespace. A test should take a small curved shell patch and check that each element's new U equals the start U rotated about `crossNormals` by `phi`. Another element with no neighbour should stop cleanly.